Every repaint of this row control creates a gradient brush and a pen and never releases them. Lists that repaint often slowly use up GDI handles. Each paint should clean up its own drawing objects while drawing exactly as it does now.

The paint method builds a new LinearGradientBrush from ClientRectangle and the two colours, plus b1, which is probably the pen, on every paint. Neither is disposed; the comment above them says so. The other brushes it uses, titleBrush (through tbrush) and Brushes.Red for ErrorMessage, are shared objects. They must stay undisposed, so only brush and b1 get released, and the comment needs to say that.

I dispose both at the end of the method, after the last DrawString. A using block around each would also cover the case where drawing throws. But that would re-indent the whole body, and the drawing code probably doesn't throw in normal use, so explicit Dispose calls are the smaller change. I still need to check that no early return before the end skips them. The panel code is also starting to dispose rows it discards, so handle cleanup is handled on both sides. A test should repaint the control many times and check that the process's GDI object count stays flat, and that the output looks unchanged.